Two problems in the menu test assets. The settings menu's help/support and privacy/terms buttons have no link configured, so tests cannot check that pressing them opens a page. The main menu scene also starts with all three backgrounds fully visible instead of showing only the first one. The prefabs should match the real game so tests can cover both behaviours.

The `SettingsMenu` prefab setup only sets `wholeNumbers` on `soundOnOffSlider`. It leaves `supportLinkText` and `privacyLinkText` empty, so pressing `helpSupportButton` or `privacyTermsButton` probably opens nothing useful. I'll expand that lambda into a block and use the existing `Set` helper to give both fields placeholder URLs. A test can then capture console output and check for "OpenURL: " followed by each URL. That assumes the host's `Application.OpenURL` writes that line, which I still need to confirm.

For `MainMenuScene`, `Nodes("background", 3, ...)` creates three Images, all at the default opaque color, and hands them straight to `backgrounds`. The scene's cycling logic probably expects only the first to be visible and fades between the others. I'll set every background after the first to transparent white before assigning the array. The alternative is to change the scene script itself, but the defect is in the asset setup, not the behaviour.

A test should pin down three things:
- the initial alphas are 1, 0 and 0;
- after running the scene for a while, exactly one background is opaque;
- the other two are fully transparent.